The colour-temperature setter passes bare numbers (514u, 515u, 516u) for the second, third and fourth colour-temperature properties, while the first uses a named EDSDK property ID. Readers can't tell what those numbers mean, and they could drift from the SDK's definitions. All four cases should refer to properties by name.

In the switch that writes ColorTemp, case 23 and the cases before it pass EDSDK.PropID_ColorTemperature. Cases 24, 25 and 26 pass 514u, 515u and 516u straight to EdsSetPropertyData, with the same size and the same value. The behaviour is fine. The problem is that the numbers are opaque. The same cleanup is happening in other places: 1280u becomes PropID_Evf_OutputDevice, and several hex case labels become named EDSDK IDs. So the fix here is to use PropID_ColorTemperature2, 3 and 4 from the EDSDK class, not a local constant table.

I still need to check whether those IDs already exist in the EDSDK wrapper. If they don't, I add them with exactly 514, 515 and 516 so that nothing the camera receives changes. Other places that read these properties may also use the raw numbers and should be changed the same way. A test only has to confirm that each named ID equals the old literal and that cases 24 to 26 still pass the same property IDs.